The team size of 11 is written as a bare literal all over the project. It appears in the little-pitch marker arrays and loops, squad loading, starting-list UI sizes, the sending-off threshold and the training player list. Other tuning numbers, such as touch sampling and tap length, are bare literals too. We want one shared definition for the number of players on a side, so that it cannot drift between files and can be changed in one place.

In this controller, blueTeamUI and RedTeamUI are each allocated with 11 slots. After the active players' markers are placed, a while loop runs tempIndex up to 11 and moves each leftover marker to x -1000, off-screen. The literal is the same 11 used elsewhere for squads and starting lists. If one site changes and this one does not, the loops either leave stale markers on the pitch or index past the arrays. I will switch both array sizes and both loop bounds to the shared team-size value in GlobalDefine. I will not use blueTeamUI.Length as the bound. These are public fields that the inspector probably fills, so their length could differ from the real team size, and one shared constant keeps them aligned with SoccerTeam and the UI lists.

The other files need the same swap: squad loading, the starting-slot comparison, the red-card abandon check that compares against team size minus MAX_PUNISHMENT_NUMBER, and the training list count. The touch sampling and tap thresholds also move to named constants. A test should check that with fewer players than the team size, every marker from that count up to the constant ends up at x -1000, and that nothing indexes past either array.